Anchor names in the plane renderer are a mix of overlapping aliases, such as RIGHT, CNT_B, N, NW, HCENTER, CENTER, LEFT and UPPER_CENTER. This makes it hard to tell where text or an image will land. Every call site should use one clear vertical-plus-horizontal naming scheme, and each element should still render where it does today.

In the multi-battle row and tab code, the image in slot 3 of a row is placed at x + 575 with exPlane.Anchor.RIGHT. The per-entry labels at px + 27, py + 72 and the "no battle log" message near the screen centre use exPlane.Anchor.CNT_B. Neither name says clearly which corner or edge is pinned. CNT_B is the odd one: it reads like "centre-bottom", so I need to check which value it really resolves to before I rename it. Other screens are moving to the same scheme, for example N and HCENTER to TopCenter, NW to TopLeft and CENTER to MidCenter, so this file has to follow or it stops compiling once the old aliases go.

I map each call by its placement, not by the old word. The slot 3 image sits on the same baseline py as the row's text, so it should be TopRight. The labels and the empty-log message are horizontally centred and hang downward from their y, so they become TopCenter. Elsewhere, RIGHT becomes BotRight at two call sites. That means I must confirm which vertical alignment RIGHT actually had, so that this site does not shift. A check should compare the row image, labels and empty-log text positions before and after the rename and confirm they are unchanged.